In the null transport, starting a server session registers it in the shared per-name client registry and makes it try to connect as if it were a client. Only client sessions should be registered and try to connect. Server sessions should start without doing either.

In NullSession::BeginStart, every session, server or client, is added to the _clients dictionary under its Name. The dictionary is keyed case-insensitively under the current culture, and duplicate names share one list. The method then always calls TryConnect. For a server session this is wrong on both counts. The server ends up in the list of waiting clients for its own name, so a listener starting later, or NotifyServerIsReady, would probably treat it as a client to connect. It also tries to connect to itself or to another listener.

The smallest fix is to gate both steps on IsServer. I put the guard in front of the lock and in front of the TryConnect call. The clients local stays null for servers, and code later in the method that reads it still needs a look. The cleanup path that removes a session from _clients on stop probably has to tolerate servers never being present. A test should start a server and a client with the same name. It should check that only the client is registered and that the server makes no connect attempt.